The Session only reports having quit after its own "quit" command. If the game exits through its own UI, for example ExitDemo followed by ExitYes, or Exit on the title screen, Session.Quit stays false and no "bye" comes back. Scripts driving the game cannot tell that it has ended.

Session.Quit is a plain field today. Only the "quit" case in Do sets it, right after calling Engine.Quit(). Any other route to shutdown never touches it. That includes a click on an in-game exit button that ends up calling the engine's quit path, so the session believes it is still running. Adding a check for each exit-button name in Session would be brittle. The engine is the real authority on whether it has stopped. So I'll make Quit a read-only property that returns Engine.HasQuit. Engine probably needs that flag added or checked, set wherever quitting happens; the Engine side still needs a look.

With that in place, the "quit" command no longer assigns anything. It just calls Engine.Quit() and returns "bye" as before. For ordinary commands, once the diff lines and exception note are built, I append "bye" whenever Quit is true, so a click that quits reports it. The test should click ExitDemo, then ExitYes, and check that the output contains "bye" and that s.Quit is true. It should also check that a fresh Session on "map" reports Quit after a click on Exit. That last check assumes HasQuit is cleared when a new session starts, which I need to verify.